The board generator tests don't show that a mechanical contract attached to a design spec survives into the placed board. Today nothing checks that the enclosure outline, a datum-relative connector anchor, a mounting hole and a copper keepout all appear on the generated board. Nothing checks that the anchored part lands at the required position and rotation and is locked. Nothing checks that a mounting hole whose fastener head would overhang the board edge is refused up front. I want test coverage of both the accepted path and the refused path, so regressions in mechanical fidelity are caught before boards ship.

The existing BoardGeneratorTests build a small BoardDesign by hand, run the generator into a temporary directory and clean the directory up in a finally block. That pattern covers the electrical side. It says nothing about the mechanical contract a DesignSpec can carry: a datum, outline contours, anchors, holes and keepouts tied to evidence. The pieces for that path seem to exist already. ResolvedBoardMechanicalContext.Resolve turns a spec into a resolved context, BoardGenerator.BuildPlacedBoardWithMechanicalContextAsync takes that context, and MechanicalContractBoardService.Check reports violations on a built board. What is missing is an end-to-end test that ties those together and pins the behaviour down.

I'll follow the existing test's shape: a temp subdirectory, a local Add helper that fills PinNets, Nets, Parts, the required symbol ids and the footprint nicknames, and three parts. J1 is a two-pin header on VIN/GND. R1 goes from VIN to OUT, and C1 from OUT to GND. That gives J1 something to anchor, and gives the placer two free parts to place around it. I'd rather construct the contract directly in a private static Contract(holeX) builder than load it from a file. That keeps the test self-contained, and it lets the one number that decides accept or refuse be the parameter.

The contract uses a datum ENCLOSURE_A at (100, 50) mm and a 40 by 30 mm rectangular outer outline made of four lines. J1 is anchored at (5, 15) with a 90° rotation. Hole mount-a sits at (holeX, 5) with a 3.2 mm drill and a 6 mm head. A keepout named antenna spans 25..38 by 10..20 on F.Cu and B.Cu and forbids footprints, tracks, vias, pads and pour. Every element references a single "drawing" evidence entry, because the contract probably requires evidence links. With holeX at 5 the head radius is 3, so the head reaches x = 2 and stays inside the edge. With holeX at 2 the head reaches x = -1, past the outline. That case should be refused.

For the good case, the test should assert several things. The board is non-null and Check returns no violations against mechanical.Contract. J1 sits at Vector2L(105_000_000, 65_000_000), which is datum plus anchor expressed in nanometres. Its Orientation.Degrees is 90 and IsLocked is true. R1 and C1 are still placed, and warnings stays empty. The exact-position assertion is the important one: it catches any mix-up between datum-relative and absolute coordinates, and any unit conversion slip.

For the refused case, I'll reuse the same spec with the contract swapped out. Assert.Throws<MechanicalIntentException> should fire at Resolve time, not during generation, so an unsafe hole never reaches the board-building step. Its Errors should contain a message that mentions "mount-a", so the failure points at the offending hole. An ordinal Contains is enough and doesn't tie the test to the exact wording.

The test needs the using directives for the mechanical synthesis namespace and the workflow models namespace. I'll fully qualify LibraryService and Vector2L inline to avoid ambiguity. I still need to confirm that the mechanical types have the property shapes I'm using: collection initialisers on Outline, Anchors, Holes and Keepouts, list expressions for Primitives and Polygon, and Sha256 as a string. I also need to confirm that MechanicalIntentException exposes an Errors collection. If generation leaves files behind, the finally block already deletes the directory recursively.